The down-payment open-item selection grid refers to its pay/select checkbox column by the bare number 13 in several places. That covers the editability check, pre-selecting all rows, collecting the selected items, clearing the flag when the open amount is zero, and ticking a newly added row. Every other column in the file is named through the row-layout enumeration. If the column order ever changes, these spots would quietly read or write the wrong column. The pay flag column should be referenced the same named way as the rest.

The editability check already mixes styles. It compares col against the literal 13 and then against (int)DownPaymentOpenItemDataDSRow.SetAmount. The same literal 13 shows up elsewhere in the file. It appears in the calls to mGrid.SetCellValue that tick every row in the two select-all loops, tick the row at mPos after FillData, and untick a row whose loOpenAmount is 0. It is also the column read by mGrid.GetCellValueAsBool when building loSelectedBos. Every one of these is the pay flag checkbox. The number only stays right as long as the enumeration keeps that column at position 13. Reordering it would break selection without any compile error.

I want to use (int)DownPaymentOpenItemDataDSRow.PayFlag, since that matches how SetAmount is already referenced. It keeps the grid layout defined in one place. I could add a local constant, but that would just be a second copy of a fact the enumeration already holds. Before relying on PayFlag I need to check that the enumeration really has that member and that its value is 13. If the value is something else, the grid has been addressing the wrong column and the fix changes behaviour instead of only renaming. I should also look for any other place in the file that still uses 13 for this column, so the named and numbered references don't end up mixed.

A test should confirm that only the pay flag and set amount cells are editable on a valid row. It should check that select-all ticks every row, and that a row whose open amount becomes zero is unticked. It should also check that only ticked rows are returned as selected.